The StationTests setup creates its series folders and episode files through relative "movies/sNN" paths that are rebuilt by string concatenation for every file. The fixture should use the actual directory it just created when writing episodes, so the setup is less repetitive and less fragile.

Right now the constructor loops eleven times. Each pass calls Directory.CreateDirectory on "movies/s" plus a two-digit index, then builds that same relative string again twice to write e1.mp4 and e2.mp4. The result of CreateDirectory is thrown away, and the path expression is repeated three times per series. The files only land in the right folder if the working directory stays the same between the calls. Directory.CreateDirectory already returns a DirectoryInfo, so I can take its FullName once, keep it in a local called series, and append "/e1.mp4" and "/e2.mp4" to it.

This makes the files resolve to exactly the folder that was created. It also removes the duplicated formatting. The names and count of the files stay the same: two empty mp4s per series and the same ids 0 to 21. The fifteen-movie loop stays as it is. Nothing else needs changing, and the existing station tests should still see the same catalogue.